Our stored pipeline definitions label every non-YAML pipeline, including release pipelines, with a type that reads as "build pipeline". That is misleading, since what those pipelines share is being classic (designer-made) rather than YAML. The type should say "classic" for them. The type copied from the Azure DevOps build definition should also be converted explicitly, so the mapping keeps compiling and stays correct as our enum evolves.

Right now the mapping code assigns the SDK's `item.Type` straight into `write.BuildType`. It labels non-YAML build definitions and release pipelines with `PipelineDefinitionType.BuildPipeline`. Release definitions get the same label even though they set `IsReleasePipeline = true`, so calling their type "build pipeline" is wrong. The real distinction is classic versus YAML, so I'm renaming that member to `Classic` and updating the two places here that use it. The direct assignment of the SDK enum only works while the property and the SDK type line up. I'll make it an explicit cast to our `Velribex.DevOps.Entities.Enums.PipelineDefinitionType` so our entity owns its enum.

The cast is numeric, so I still need to check that our enum's values line up with the SDK's definition types. Otherwise a definition gets silently mislabelled. In the detailed mapping the process check overwrites that value anyway: `YamlProcess` takes the YAML branch, and everything else becomes `Classic`. Other references to the old member name elsewhere must be renamed too. How the enum is persisted (as an int or a string) still needs a look before renaming. Tests should pin down that a YAML process maps to the YAML type, a designer process maps to `Classic`, and a release definition maps to `Classic` with `IsReleasePipeline` set.